Several test classes each carry their own private helper for making a fresh temporary folder, with slightly different name prefixes. The copies should be replaced by one shared way of getting a new empty folder under the system temp path. That keeps the tests consistent and makes the behaviour easy to change in one place.

Today this test class has a private static tempdir() that joins Path.GetTempPath() with "dalridor_hosts_" plus a Guid in "N" format, creates the directory and returns it. The server tests use it to give updateserver.py a reports path and fileserver.py a store folder. The same few lines recur in the storage, naming, text, web and glyph tests, sometimes as tempfile(name). The prefixes differ: dalridor_tests_, dalridor_text_, dalridor_web_ and dalridor_hosts_. I want one static helper in the tests namespace that returns a new empty folder on each call.

A file-returning overload would only save a Path.Combine, so callers that need a file will combine the name themselves. The unified prefix becomes dalridor_tests_. That affects only folder names, and nothing probably depends on them. Each call still produces a unique folder, so the tests stay isolated. There is no cleanup today, and I leave it that way. No new test is needed, because the existing ones exercise the helper.